In the audit check of the central distribution service plug-in, the query result that finds store orgs with the rack status locked is held in a variable with a generic name. Rename it so the locking check reads clearly for whoever maintains it, with behaviour unchanged.

Right now the audit runs a query with the store ids (@FID) and the user's LCID (@LocId), and keeps the result in dynamicObjectCollection. If that collection has any rows, the code gathers each row's FNAME into storeNames and throws a KDException whose message lists those org names. The name dynamicObjectCollection only tells me the type. It says nothing about what the rows mean, so I have to read the comment to learn that each row is a store org whose material control policy locks FRackStatus. I'll call it lockedStores, which matches the comment and makes the Count > 0 check read as "any locked stores block the audit."

This is a pure local rename. I change the declaration and its two uses in the same block: the count check and the Select that builds storeNames. The query, the parameters, the exception text and the control flow all stay exactly as they are. Nothing outside this method can refer to a local, so nothing else needs to change. No new test is needed. Any existing audit test should still pass: with rows it throws and lists the FNAMEs, with none it goes on.